On the level-complete dialog, the quick quote playback should do nothing but grow the quote picture from zero to full size. It currently reuses the regular card-enter update, which ties it to that path's behaviour.

The quick path sets mQuotePicRect's scale to zero. It then builds the "PlayQuote Quick" sequence on mQuotePic, with a single Tween.OnUpdate clip driving PlayQuoteCardEnter over 0.5 with EaseOutCubic and a 0.25 delay. That shares the regular entry callback with the quick path. I still need to check what PlayQuoteCardEnter does beyond scaling. If it touches other elements or has side effects, the quick variant probably shouldn't inherit them. It also shouldn't break if that method changes later.

I'll pass an inline lambda that writes the tweened value straight into mQuotePicRect.localScale on all three axes. Duration, easing, delay and the sequence setup stay as they are. I won't edit PlayQuoteCardEnter itself, because the normal entry probably still relies on it. I also need to confirm the tween's value runs from 0 to 1, so the card ends at unit scale. A test should check that after the quick sequence finishes, the quote picture's localScale is (1,1,1).